A connector stored as a merge (ConnectorType 1) loads back as a branch in the engine's Definition layer, so merge steps behave like branches. Loading should report Merge for a stored value of 1, matching the enum and what the data layer writes.

Right now the loader sets Branch as the default and switches to ConnectorType.Merge only when the ConnectorType column equals the literal 2. The doc comment on the field says the same thing. The enum defines Merge as 1, so a connector saved as a merge never matches 2 and always comes back as Branch. If several rows are present the last one wins, and that rule still holds. The same goes for the Branch default, which anything other than 1 still gets.

Another fix would be to change the number 2 to 1. I would rather compare against (int)ConnectorType.Merge, so the check keeps following the enum and a hard-coded number can't drift away from it again. The doc comment needs to change along with the check. A test should store a connector with type 1 and confirm that the Definition.ModelConnector built from that row reports ConnectorType.Merge.